The playoff standings tables for both conferences have headings that do not match their data. Each team row has eleven cells, with home and away records right after points against. The heading row instead skips HOME and AWAY and ends with a POWER RANKING column that no row fills. So from PA onward, every figure sits under the wrong label, and readers see home records marked as conference records. Both conference tables need headings that line up exactly with the cells beneath them.

The playoff standings builder writes one table per conference, for Conferences[0] and Conferences[1]. Each table opens with a single hard-coded header row. The header now reads Team, W, L, PCT, PF, PA, CONF, DIV, STREAK, then a final POWER RANKING cell styled HeaderCellLast. That is ten headings. The team rows carry eleven cells, in this order: team, wins, losses, percentage, points for, points against, home record, away record, conference record, division record, streak. The first six labels line up. After that, CONF sits over the home record, DIV over the away record, and STREAK over the conference record. The streak has no label, and POWER RANKING sits over the division record.

The fix belongs in the header, not the rows. The rows hold the information the page should show, and they are built with the seeding logic for every seeded and unseeded team. Changing them would mean reworking many lines to fit a header that is simply stale. So I rewrite the header string in both tables. I put HOME and AWAY after PA, keep CONF, DIV and STREAK in that order, and drop POWER RANKING. The two tables use identical header strings, so I change both the same way to keep them in step.

Dropping POWER RANKING also drops the only HeaderCellLast cell, so STREAK becomes an ordinary HeaderCell. That is likely harmless, but the stylesheet still needs a look. HeaderCellLast may draw a right border or rounded corner that the table edge relies on. If it does, the last heading may look slightly different. Getting the column alignment right matters more here than that finish. I should also check whether other standings pages share this stale header pattern, since each table builds its header the same way.

A test should render the playoff standings and check that the header contains PA, HOME, AWAY and CONF as consecutive HeaderCell cells. That pins the order where the mismatch began. Checking the whole sequence would be stricter, but this fragment catches the regression without being brittle about the Team cell's class.